The persistency file classes do not compile against the vjsharp runtime. Their using aliases for JavaFlags, JavaInterfaces and JavaThrownExceptions point at type names in com.ms.vjsharp.cor that do not resolve. Every attribute use in these files fails until the aliases resolve, and the same applies across the catjsystem sources.

Right now this file aliases JavaFlags, JavaInterfaces and JavaThrownExceptions to com.ms.vjsharp.cor.JavaFlags and its siblings. The types exposed by that namespace probably carry the conventional Attribute suffix: JavaFlagsAttribute, JavaInterfacesAttribute and JavaThrownExceptionsAttribute. InnerAttribute is already imported under its full name elsewhere, which supports this. So the alias targets don't resolve, and every attribute that uses the alias fails, including [JavaInterfaces(...)] on the class here.

I'll retarget only the alias right-hand sides and keep the alias names. That way the attribute usages, like the JavaInterfaces string on this class, stay untouched. Renaming every attribute site would work too, but it is far noisier. The same alias fix has to be applied in each file that imports these types, in the catjsyreplica and persistency sources and others. Files that touch System.Array inside the com namespaces probably need the global:: qualifier as well. The real check is that the whole project builds and the attributes still attach with unchanged arguments.